In the roof's Properties... dialog, a texture size typed for the cladding on the materials page is lost. Whatever width the user types into the cladding's texture editor, the roof still has its old texture transformation after they press OK. This makes the texture size effectively impossible to edit through the dialog: users can see the value and change it, but the change never reaches the roof. What is wanted is for the cladding texture size confirmed with OK to become the roof's own texture transformation, the same way other material choices on that page are kept.

Today the roof's property classes copy only part of their state in `CopyValuesTo`. The generic AEC properties copy the object name and a copy of the materials, and nothing more. The texture transformations, reached through `TextureTransformList`, are never carried over. The roof style base properties are worse: their override sets `objectName` itself and then copies crease, section and kerf data, and it never calls the base implementation. So a roof's properties do not even get the materials copy through that path.

My reading is that the dialog and `ApplyDataToObject` move values between property instances with `CopyValuesTo`. If so, an edited texture transformation sits in the dialog's copy and is dropped when the data goes back onto the shape. That fits the symptom exactly: the materials page shows the new width, and the roof ends up unchanged. I still need to confirm where in the apply path the copy happens, but both gaps are real whatever that path turns out to be.

The fix belongs in the properties, not in the page or the roof shape. First, the AEC properties' `CopyValuesTo` also copies the texture transformations into the destination's list. It uses `CopyValuesFrom` on the existing `Transform3DList` rather than replacing it, so any reference the destination already holds stays valid. Second, the roof style override calls `base.CopyValuesTo(destination)` instead of setting `objectName` by hand. That way the name, the materials and the transforms all come from one place, and later additions to the base are inherited automatically. A patch inside the roof shape's apply step would only fix roofs and would leave every other AEC element with the same silent loss.

There are edge cases. The destination's `TextureTransformList` may be null for some property kinds, so the copy has to skip it in that case instead of throwing. Calling the base also means roof style properties now receive a materials copy where they previously got none. That is intended, but other callers of the roof's `CopyValuesTo` should probably be checked so nothing relied on materials being left alone. The base still throws when the destination is not AEC properties. The roof override already checks for its own, narrower type first, so that order is fine.

The existing test only checks that the materials page and a jamb wall page build their controls after `PostInitialize`. That says nothing about values surviving the round trip, so I am replacing it with an end-to-end test. The test creates a new document, builds a `BaseRoofShape` on the active story, and inserts it. It then gets the dialog data from `PreparePageDialog` and picks out the single `RoofShapeProperties`. A small subclass of `RoofMaterialsPropertiesPage` opens the page the way the dialog does: it sets the data reference, runs `PostInitialize`, and raises the init event.

The cladding's texture editor is only created when its popup opens. So the test invokes the selector's opening handler and reads the private editor field through reflection, then types 2 into the `numTextureWidth` text box. After the page is disposed, the test runs `InitializeUpdate`, `ApplyDataToObject` and `FinalizeUpdate` on the shape. It then decomposes `TextureTransformList[1]` and asserts that the x scale is 0.5, the reciprocal of the typed width, to six places. That value is the behaviour the fix must guarantee.